In the global reports, a drop-down field's table (for example Gender) comes out wrong. Rows are duplicated and a Total row can appear twice, so one client looks like more. Each option should be listed once with the right count, followed by a single Total row.

Two spots probably produce the extra rows. In the routine that fills the list and then optionally draws the pie slice, AddTotals(List) runs whether or not CheckBox is set. For the non-checkbox path that appends a Total row the caller probably adds again. I am moving the call inside the If CheckBox block so totals come from here only on that path. I need to check that every non-checkbox caller still ends up with exactly one Total row. The other spot is the Do loop in the drop-down code. It pads each listitem with gIncCount + 1 "0" subitems and then calls List.Items.Add(listitem). That row is probably already added elsewhere, which would explain the duplicate option rows. I am dropping that Add rather than de-duplicating afterwards, and I still need to confirm where the item is actually added.

The test should build one client with f_gender "Male" and one service today. It then calls MakeDropdownList into a fresh ListView and asserts the exact rows "NIL 0|Male 1|Total 1". That pins down one row per option, the correct count and a single total.